Some local variable names in the grid's cell-merging and button hit-testing code are misleading, and they make it easy to misread the code. In the merge loop, the variable that holds where the current run of equal cells begins has a vague name. In the unmerge loop, a flag shares its name with an integer count used nearby. In the button check, the three read-back statuses are named in a way that suggests a different meaning from what they hold. Please rename these so each name matches its role, without changing any behaviour.

This is a readability pass across three spots. Behaviour must stay exactly as it is. In the merge routine, each column i walks rows j up to fRowCount, which acts as an end sentinel. A nullable int marks the row where the current run of matching values began. When the run breaks, spanRows is computed as j minus that start, the span is applied if spanRows is above 1, the style goes on the first cell, and the marker resets to null. The marker is called nearCellRowIndex, and that name says nothing about its job. Calling it runStartRowIndex matches the comments, which already talk about "the run" and "its start". The arithmetic reads more plainly after the rename, because j minus the run start is obviously the run's length.

The unmerge loop has a bool named spanRows. It records whether the cell had SpanRows greater than 1 before being reset to 1. The loop then advances i by data.SpanRows, which works because data was read before the reset. Having a bool spanRows next to the property SpanRows, and next to an int spanRows in the merge method, is confusing. The bool means "this cell was spanned before I cleared it," so wasSpanned is the honest name. The stepping logic stays as it is: it still skips the rows the old span covered, and still steps by one otherwise.

The button hit-test is the case that matters most. It reads three out values from GetCellCurrentAndReadOnlyStatuses and passes them in the same order to ShowButtonsInCell. Right now they are named isCurrent, isReadOnly and isReadOnlyForButtons. I plan to rename them isCurRow, isCurCell and isReadOnly. Before I do, I need to check both method declarations to confirm the out parameters really are current-row, current-cell and read-only in that order, and that ShowButtonsInCell takes them in that order too. If the old names were simply wrong, a reader could believe read-only was being passed where current-cell is expected, and might "fix" the order and break it. The values travel by position, so renaming does not change what gets passed. It only makes the names tell the truth.

I am not changing any signatures. The old names are only misleading at the call sites, and the callee side probably already uses the clearer names, though I will check. I am also not restructuring the merge loop, for example by using a sentinel int instead of a nullable. The nullable reads clearly as "no open run," and changing it would turn a rename into a logic change. The hit-test code also reads several more statuses, such as drawType, drawTypeFlags and dropDownControl. Those names are already clear, so I am leaving them alone.

Each variable is local, so nothing outside its method is affected. I only need to make sure every use inside the method is renamed. That includes the style call in the merge loop where the argument list has no space after the comma. I will leave that spacing as it is so this stays purely a rename.

For tests, this work should not change any behaviour. The existing coverage is what proves that. Merging a column whose runs are broken by a group row should still give the same spans. A single-row run should still get the merged style but no span. Unmerging should still skip the rows a span covered. The button hit-test should still report buttons under the same combinations of current row, current cell and read-only state. If no such tests exist, one that pins the button decision for a read-only current cell would guard against the argument order ever being swapped.